A scripted event has no way to start an object's drop mode, such as the hose's, from the XML. Today a press on the hose cannot hand control to the drop mode and then carry on once that mode ends. Event scripts should be able to start a drop mode by its id and wait for it to finish.

The parser in Persistence switches on the element name to build actions. It knows variable, level and dialog, among others, but nothing that reaches DropModeController. DropModeController.StartDrop already takes an id and an end callback. So the natural shape is an action whose Run calls StartDrop with its own OnFinish. The event then stays blocked exactly until the mode ends, whether the end comes from a selection or from a cancel. I would rather do this than have the zone call StartDrop directly, because going through the event keeps the sequencing in the script, where later actions can set variables such as MangueraSoltada.

The parser reads the id with GetAttribute, which probably returns an empty string if the attribute is missing. That needs a look in StartDrop. I'll document the new "drop" element in the class comment. A test should press on the hose zone so that its event runs, then release off every zone. While the button is held, the hose should be taken and the follow-up variable still unset. After the release, the hose should be back and the variable set.